Some toolbar buttons don't keep up with the selected element. With a device selected, "Turn on" and "Turn off" stay disabled after its type arrives (when device types are collected) and don't switch when its state changes. The user has to click away and re-select the device to get working buttons. With an alarmed zone selected, "Start without delay" stays enabled after Reset, even once the zone is back to AutoOn. The buttons should follow the selected element's state and type as updates arrive. The tests should check the real buttons and stop re-selecting as a workaround. I'd also like the tests to confirm that an auto-off shows up in the event list as a command entry.

In the device branch of the event handler, after an update the view model returns early unless a DeviceElement is selected. It then raises UnblockCommand, BlockCommand and VisibleTurnButton, but never TurnOnCommand or TurnOffCommand. Their CanExecute depends on the device's type and state, so once it first says false nothing asks again. The existing test hides this by calling session.Select on "Device1.3" a second time after the type is collected. The zone branch has the same gap for the start-without-delay command, which is probably left out of its refresh list. So after Reset the button keeps the value it had while the zone was in alarm.

The fix belongs in those two refresh blocks, next to the commands already notified there. I'll add NotifyCanExecuteChanged for TurnOn and TurnOff in the device branch and for the start-without-delay command in the zone branch. I'll also update the comments to say the device buttons depend on state and type. I could instead subscribe to each element's property changes, but that would be a second mechanism for the same job. The check is on the selection's type, not on whether the updated element is the selected one, so an unrelated device's update also raises these. That costs a little but is harmless.

The tests should look at the real buttons through session.Buttons and read IsEffectivelyEnabled, not only the command. For the device test: Turn on starts disabled. After type collection it becomes enabled with no re-select, while Turn off stays disabled. After TurnOn, wait for ExitActive together with Turn off becoming enabled. For the zone test: Start without delay is enabled while the zone is in alarm and disabled once Reset brings it to AutoOn. In the auto-off test I'll also assert that a Command-type event with the text "EvsysAutoOff 2.1" appears.